Several test classes each carry their own copy of the same helpers: picking up the pet and the flashlight after a level starts, turning on developer mode and typing console commands, and finding a part of the house even when it is hidden. The step lists also drift, since some include a trailing wait and some do not. I want one shared set of these helpers for every test class, so the suites stay consistent and new tests do not copy them again.

Today the abstract base `TestWorld` plays a level but has none of these helpers. Each suite rolls its own helpers. PetTests, FlashlightTests, HouseTests and EnemyWorld each have a `Carry` or `Start` that walks to Tattletail and to Flashlight. PetTests and EnemyWorld each have a `Console` helper, and EnemyWorld's builds its commands with Linq. FlashlightTests has a `MaxLight`. TriggerTests and QuestTests both have an `InHouse`. LevelFlowTests, EggPhoneScareTests and QuestTests write the pickup steps inline or in a private array. Some of these copies end with "wait 3" and some do not.

I'll move these into `TestWorld` as protected statics. The shared step array stops right after the flashlight interact, with no trailing wait. That is the shortest form, and callers that relied on the longer one add `Do("wait 3")` themselves. EggPhoneScareTests builds its bedtime steps by concatenating onto the array. `Carry` defaults to the first level, as HouseTests' version did. One catch: a method named `Console` on the base class hides `System.Console` inside it. So the existing stdout capture in the constructor, the `console` field and `Dispose` must spell out `System.Console` fully, or they won't compile. Subclasses that call `Console(...)` pick up the inherited helper unchanged. FlashlightTests' `MaxLight` becomes `Console("maxlight")`.

This should change no behaviour. The pass criterion is that the existing suites still pass. The spots to check most closely are those where the trailing wait moved to the caller, such as QuestTests' `Level`, EnemyWorld's `Start` and LevelFlowTests. Their timing must stay the same, or quest and spawn assertions could shift.